The analysis handlers fire off their result and failure publishes without waiting for them, so a failed publish goes unnoticed. The handler reports success even though no update or alert reached consumers. Publish failures should surface as a handler failure instead of being silently lost.

This handler runs the analyzers synchronously and returns Task.CompletedTask. When there are alerts or results, it calls _publisher?.Publish<IMeasurementDeconUpdateCommand>(update), and on an exception it builds a failed IAnalysisAlertEvent and publishes that. Both Publish calls return a task that nothing waits on. A faulted publish is therefore never observed, and the message counts as handled. Converting the method to async and awaiting would be cleaner. I'll keep the synchronous shape and block with GetAwaiter().GetResult() so the signature and the Task.CompletedTask return stay as they are. The sibling engine handlers and the quantification handlers need the same edit so they all behave alike.

One edge case matters. The alert publish sits inside the catch block, so if it fails, the handler now throws. That matches the comment being updated in a sibling handler. The null publisher case still skips quietly. A test should pin down that a faulting Publish makes the handler fail, for both the update path and the alert path.